The peak measurement for 8-bit mono buffers reads one byte past the recorded count in a wave header, while the trigger search stops at it. A stray byte after the real data can therefore set the reported peak. Both scans should cover exactly the recorded bytes. Also, closing a WAV save view whose file holds only the RIFF WAVE form, with no chunk yet, has to leave a well-formed 12-byte file whose RIFF size is 4. The tests should pin both behaviours and stop treating the 16-bit three-channel layout as an unknown format.

The 8-bit mono test today builds a header over the bytes 128, 200, 10, 0 with a recorded count of 3. It expects a peak of -100, which only the trailing 0 can produce. Its comment says this outright: the extra byte counts for the peak but not for the trigger. That asymmetry is the bug. The peak should be bounded by the recorded count just as Find is. With only 128, 200 and 10 scanned, the most negative sample is 10, so the expected peak becomes -92. The Find expectations on the same header stay the same, since the trigger side already respects the count. I am rewriting the comment to say that neither scan looks past the count.

The unknown-format loop currently asserts a zero peak and a -1 trigger for both 24-bit stereo and 16-bit three-channel. I am narrowing it to the 24-bit stereo case alone. The 16-bit three-channel layout probably no longer falls through to the "unknown" path once the peak and trigger code share their bounds and format handling. I still need to check what it does now. Until then I would rather not pin it as unknown.

For the WAV writer, the existing test already covers a file with a chunk to finish. The missing case is a file that contains only the RIFF WAVE form. There, close must not look for a chunk to patch, and the form size must come out as just the 4 bytes of the WAVE tag. To test it, I create a fresh save view, create the file, set the path string at offset 1124, and close it. I then expect close to return 1, a 12-byte file, and 4 at byte offset 4, before deleting the file as the test already does.